The obliterate web method fails with an error when it is called and nothing was ever selected, for example after the session has lost its selection. Users should instead get a clear message saying nothing was selected. Also, in the obliterate failure messages, item paths containing characters such as <, > or & are read as markup, so the paths show up mangled. They should display exactly as written.

ObliterateItems reads an ObliterateOperationState from Session under "oblitlist" plus the contextKey and passes it directly to EndObliterate. If nothing was stored under that key, the cast yields null and the next step fails on it. The method already returns a string that the page probably shows to the user, so the simplest fix is to check for null right after the session read and return "You have not selected anything to obliterate". I prefer that to throwing, because it reaches the user through the same path as the other messages. There is nothing in session to clear in that case.

The failure messages are HTML: they use <br /> on purpose for line breaks. That means I cannot encode the whole string. I have to encode only the item paths I insert: req.ItemPath and each BranchedConflicts entry in the branched case, and the path in the 2401 "not deleted" message. HttpUtility.HtmlEncode handles these. A test should check two things. First, a missing session entry returns the message without an exception. Second, a path containing & or < comes back encoded while the <br /> separators stay as they are.